The ID Header VDO decoder keeps the DFP product type in a field and property called productType2 / ProductType2. The name says nothing about what it holds. Its counterpart is already named ProductTypeUFP, and the display text already labels this value "Product Type DFP". Readers of the DIResponse constructor see ProductType2 compared against PortProductType.None and have to look up what it means. Please give the field and property a name that says they hold the DFP product type. Decoding behaviour and displayed output must not change.

The ID Header VDO class decodes four bytes. The vendor ID comes from bytes 0 and 1 and the connector type from bits of byte 2. The DFP product type is stitched together from the top bit of byte 2 and the low two bits of byte 3. The alternate-mode flag and the UFP product type come from byte 3 as well. The DFP value lives in a private byte called productType2, exposed as ProductType2. Its sibling is productTypeUFP / ProductTypeUFP, and ToString already prints the value under "Product Type DFP". The name is the only place where the meaning is hidden. The "2" probably just meant "the second product type field". That makes the constructor checks, such as header.ProductType2 != (byte)PortProductType.None, read as though some other product type were being tested.

I'm renaming both the backing field and the public property to productTypeDFP / ProductTypeDFP so they match the existing ProductTypeUFP pattern. I could instead add a ProductTypeDFP property next to the old one, but that leaves two names for one value. Nothing suggests outside callers need the old name kept, so a straight rename is cleaner. I'll still search the whole project for ProductType2 to confirm the DIResponse constructor is the only consumer. There are two uses there: the UFP branch, which also requires response.Length >= 28 before reading the DFP VDO at offset 24, and the else-if branch that copies from offset 16.

Every other touch point is mechanical. The bit-extraction expression stays exactly as it is, just assigned to the new field. The catch block shows the exception through QDView.DisplayException and then resets all fields to zero or false in a chained assignment; the chain must name the new field, or the build breaks. The ToString line switches to the new field but keeps its "Product Type DFP" label and binary formatting, so the displayed text is unchanged. The comment above the decode already talks about "the DFP product type", so it reads correctly once the name matches.

Since this is a pure rename, a test should pin down that behaviour is identical. Feed a known VDO whose bit 7 of byte 2 and low bits of byte 3 form a nonzero DFP type. Check that ProductTypeDFP returns the expected value and that ToString output matches the previous text. Then check that a response with a DFP type other than None, run through the DIResponse constructor, still picks the same branch and product type for both the short and long response cases.